After a cached skill or attack runs, the next cache call with the same index should be refused, so one input cannot fire the same skill twice. Today executing wipes the stored index, and a repeated index after execution is not recognised as a duplicate.

In every handled branch (None, Pos, Dir, Attack), the execute path calls the unit's network spell or attack method with `_idx` and then sets `_idx` to the sentinel 1000 before returning true. That throws away the index that just ran. Set probably shifts the old `_idx` into `_preIdx`, so the next Set leaves `_preIdx` at 1000 instead of 4. After Set(3), Set(4) and Exec, a repeated Set(4) is then probably not seen as a repeat. The default branch returns false without touching either field.

Instead of clearing `_idx`, I set `_preIdx = _idx` in each of the four branches. The executed index is then remembered as the previous one, and `_idx` keeps its value. I think the guards in Set and Exec compare against `_preIdx`, which would refuse a second Set(4) and a second Exec without a new index. I still need to read both guards to confirm this. I also need to check whether anything else depends on 1000 as an "empty" marker for `_idx`. I'll update the comment to match. A test should run Set(3), Set(4) and Exec, then check that another Set(4) is refused and that a second Exec does nothing. It should also check that Set(5) is still accepted.